The toggle-sprint code has needless noise: it qualifies ToggleRun with Plugin inside the class that already sees it, and it wraps the ToggleSprintKey value in string casts and a non-generic parse. Tidy this so the key handling reads plainly, with no change in behaviour.

In the movement patch, standing still with NotMovingToggle on, or pressing run, clears the toggle through a Plugin-qualified write to ToggleRun. Elsewhere in the same scope the bare name resolves, so I drop the qualifier. In the Player.Start prefix, ToggleSprintKey.Value is cast to string twice, once for the empty check and once for parsing. The casts are redundant only if the config entry is typed as string, so I need to confirm that first. If it is, I remove both casts and replace the non-generic Enum.Parse call and its cast to KeyCode with the generic Enum.Parse<KeyCode>.

The generic overload needs a runtime that has it, and the target framework still needs a check. Both overloads are case-sensitive, so a name that does not match a KeyCode member exactly still throws. That exception is still caught by the existing try. An empty key still skips registration. A test should confirm that a valid name such as LeftShift parses to the same KeyCode as before and that a bad name still lands in the catch.